The cage map page, and some neighbouring screens, are hard to read and maintain. Some local names say nothing or mislead: the cage box's content panel has a meaningless name, the two food-rate variables are reduced to single letters, and elsewhere a list of mixed content is called "warnings". Framework types such as the action delegate, the hand cursor, the math helper and the UI element are written fully qualified in some places and short in others. Please make names describe what they hold and make type references consistent. Nothing the user sees should change.

This is a readability pass over the cage map page, and nothing the user sees should move. Today `KafesKutusu` builds the box's content in a `StackPanel` called `talar`, a name that tells the reader nothing. It holds the header row with the code and the occupancy count, the type and status line, and the chip wrap panel, so `icerik` (content) fits. In the daily care form the two food rates are `oranK` and `oranC`. They come from the settings `mama_oran_kopek` and `mama_oran_kedi`, but the single letters make the ternary inside the `Sum` lambda easy to misread. I'll rename them `oranKopek` and `oranKedi`. The cat branch must still use the cat rate and the dog branch the dog rate, so I'll check that ternary carefully after the rename.

The other noise is inconsistent qualification. In several places the file writes `System.Action` (the segment callback cast and the parameters of `KafesKutusu` and `SeciliKafesPaneli`), `System.Windows.Input.Cursors.Hand`, `System.Math.Max` and `System.Windows.UIElement`. `UIElement` is already used unqualified in the same file (`List<UIElement> ic`), so that namespace is imported. For `Action` and `Math`, I need to confirm that `System` is in scope, either through an explicit using or implicit global usings. For `Cursors`, I need to confirm that `System.Windows.Input` is imported. If the project also references WinForms, `Cursors` could be ambiguous, so I'll check that before I shorten it. I'm not adding an alias or a global using just for this. Short names should work with what the file already has, and if one doesn't, adding the missing using is the smaller fix.

One expression gets more than a cosmetic touch: the `sorun_turu` entry in the care record. It currently reads `sorun.Deger ? (object)sorunTuru.SeciliDeger! : null`. The cast and the null-forgiving operator exist only to make the conditional's branches agree. `SeciliDeger` is probably a nullable string, so I can drop both and let the conditional be typed from that. I still need to confirm that the dictionary being built accepts null values without a warning. At runtime nothing changes. When the problem box is unchecked the field stays null, and when it is checked the selected value goes through, which may itself be empty if nothing was picked. The old `!` never guarded against that case, and this edit neither fixes it nor relies on it.

The same kind of cleanup belongs in the sibling UI files, so the codebase reads consistently. In `PpArayuz`, the detail builders collect a mixed list of warnings, stat boxes, tables and buttons in a variable named `uyari`, which suggests it holds only warnings. I'll rename it `ic`, the name `SeciliKafesPaneli` already uses for the same purpose, and drop a fully qualified `Thickness`. In `SahiplendirmeMasasiSayfasi`, `iVitrinde`, `dahaFazla`, `basvuru_ekle` and `bos` hide what they hold. They become `vitrindeSayisi`, `vitrinAktar`, `basvuruEkle` and `anonimlestirilecekler`. In `PpPano`, `bekleyen` holds every task of the day, finished ones included, so `isler` is truthful. `liste` in `AcikIhbarlar` is actually a filter condition, so it becomes `kosul`.

The main risk is a rename that misses an occurrence, or one that captures a different variable with the same name in an enclosing scope. Two places need care. `kg` is both a lambda local and the later `SayiAlani`, and `ic` already exists in `SeciliKafesPaneli`. None of the new names should collide, but the compiler will confirm that.

No new tests are needed. The check is a clean build with no new nullable warnings. An existing or quick test should still pin a few things down. The suggested food amount for a cage with one cat and one dog, including one with no recorded weight, must match the current figure. A care record saved without a problem must store a null problem type. The cage boxes must keep their hand cursor and their layout.